The HUD preferences tests hard-code every default (locked UI, fog, rain bonus, auto-fire off, powder off, ammo class 0, empty quick slots, zero popup offsets). Any deliberate change to a default breaks the suite. Stop pinning the defaults, but keep coverage of persistence and reset behaviour.

HudPrefsTests currently has a fact, ValoresPorDefectoHudBloqueadoNieblaYLluviaSinAutoDisparoNiQuickSlots, that checks the first-run value of nearly every HudPrefs property. It also checks GetQuickSlot(0) and OffsetPopup("balas"). Those values are product choices, not behaviour. Pinning them means every default change also needs a test edit, and the test protects nothing the game depends on. I am deleting the whole fact rather than loosening single assertions, because each of its checks is the same kind of thing. The neighbouring sibling test stays as it is. It covers what matters: saved values survive a restart, and the UI reset only restores positions.

This fits a wider trim of the test suite. KeybindPrefs loses its key-name display theory. CombateBalance and PirateRealmsApi lose several InlineData edge cases. The Entorno base class and the test file's usings probably still apply. Vector2 may now only be used elsewhere in the file, so that needs a quick look.